On the level select screen, the strip of controls (the back button, the page arrows, the per-page DLC selectors, the help button and the scroll nub) can end up behind the level cards as they scroll, so the cards cover the controls and take their clicks. The controls should always draw and respond in front of the cards. Every overlay should still sit in front of the controls: the level info box, the instructions panel, the purchase prompt, the alert and the loading image. Otherwise the screen is hard to navigate, or cannot be navigated at all.

Right now the level select builder in Menus creates the back button, the two page arrows, the DLC page selectors and the instructions' help button with no parent. The scroller texture gets a fixed depth of 20. The overlays sit on depth values of their own: InfoBox at 110, Instructions at 150, the purchase menu at 160, the alert at 170, and the loading image and its glow at 200 and 199. With GUITexture, draw order and hit testing follow the z value. Once the cards scroll through the same area, nothing guarantees the controls come out on top. The buttons and the nub can vanish under a card, or a click meant for an arrow can land on a card.

Raising each control's z one by one would work. But it scatters the same magic number across half a dozen calls, and it is easy to miss one. I would rather create a single "Menu Bar" object at (0, 0, 250) and parent every control to it. The bar's position is zero in x and y, so the controls' screen positions stay as they are. Only their depth moves into the band the bar defines. The scroller currently passes an absolute 20. Under the bar its depth should become 0, so it sits at the bar's level rather than 20 above or below it. That means Texture and Button both need to take a parent transform. Texture already does, since the purchase and alert parts use it. I still need to check that Button takes a trailing parent too.

The help button is created inside Instructions(). So Instructions needs the bar passed in, and it parents the button there instead of leaving it with no parent. Its messagee stays the instructions object, so ShowInstructionPanel still reaches the panel even though the button's parent changes. The panel and its text remain children of the instructions object.

With the bar at 250, every overlay that must cover the controls has to move above it. Otherwise the info box or a pop-up would draw under the arrows, and clicks meant for the pop-up would hit the page buttons. I am restacking them in the order they should nest: InfoBox at 260, Instructions at 300, purchase at 310 and the alert at 320. The loading image and glow move to 400 and 399, so loading covers everything on this screen. The OpenFeint pop-ups being added elsewhere sit at 500, above all of this, which fits. Probably nothing else depends on the old absolute values. Still, I should search for code that reads these objects' z or compares against it before assuming that.

One edge case is the scroller. It sets its own localScale and pixelInset after creation, and LevelSelectionScroller may move it. If that component writes an absolute position rather than a local one, the parenting would matter, so its movement code needs a look. The same goes for DLCSelecter and DLCArrows, which live on or beside these buttons. I need to confirm they don't assume their object is a root.

Tests should drive the screen by screen coordinates, the way a player would. Clicking the next-page and previous-page arrows should actually change the holder's dlcSelection. That should still hold after a drag has scrolled the cards. The purchase prompt and the alert should take their own clicks rather than letting them fall through to the bar. Opening a card's info box and pressing its back button should close it, which shows the info box sits in front of the bar.